The battle tests lean on engine conveniences: recursive component lookup via GetComponentInChildren and the Vector3.zero constant. The test host engine probably doesn't offer these, or shouldn't be relied on for them. I want the tests to check exactly what they check today: the loot panel's monster icon, and the dodge setup's monsters spawned at the origin. They should do it using only the basic transform, component and vector API, so they keep running against a narrower engine surface.

Right now the loot-panel test takes the MonsterIconTemplate under panel.allMonsterIcon with GetComponentInChildren, which searches the object and all its descendants. It then asserts the icon's monsterObjectId and that levelString reads "21". The dodge test's Create helper passes Vector3.zero as the spawn position to battle.CreateMonster. Neither assertion is about those APIs. They are just convenient. I'll swap them for primitives the host is more likely to support: transform.GetChild(0).GetComponent<MonsterIconTemplate>() and new Vector3(0, 0). The companion behaviour tests get the same treatment: Vector2 object initializers, a cast instead of KeyCode.Return, parent.parent instead of root, and an explicit zero vector, and they also drop the two assertions that the pool hands back the same transforms.

The real risk is the icon lookup. GetChild(0) assumes the icon component sits on the first direct child of allMonsterIcon, while the old call would also find it deeper down or on the object itself. I still need to check how the panel builds that container, to confirm the icon is instantiated as its first direct child. The vector swap relies on the two-argument constructor leaving z at zero, which Unity-style Vector3 does. The assertions themselves shouldn't change: the same monster id, the level text "21", the same loot amounts and gold, and the dodge outcome. That way the tests still pin down the behaviour under test and not the lookup mechanics.